The `Alloc` overloads that do not take a `deleteOld` argument act as if old contents should be deleted. The target memory is newly allocated, so there is nothing valid to delete. These convenience overloads should default to not deleting old contents. Callers who want deletion should have to ask for it.

The overloads taking a value, size and `MemoryAllocationType`, the value-and-size one, and the one that sizes with `Marshal.SizeOf(value)` all pass `true` as the third argument to `AllocImpl`. Judging by the `Alloc(object value, bool deleteOld, MemoryAllocationType type)` overload, that argument is probably the delete-old flag, likely forwarded to something like `StructureToPtr`. On a block `AllocImpl` has just allocated, asking to destroy the previous contents means treating uninitialised memory as a live structure. For types with reference or string fields, that could free garbage pointers. The fix is to make these defaults pass `false`. That matches what a fresh allocation needs, and the explicit `deleteOld` overload stays for anyone who truly wants the other behaviour.

The size checks that throw `ArgumentOutOfRangeException` and the null check stay as they are. I still need to look at `Alloc(object value)` and any other overload that forwards to `AllocImpl` or to another overload, so the default is consistent everywhere. A test should allocate a struct with a string field through each convenience overload and read it back intact without a crash. It should also confirm that passing `deleteOld = true` explicitly is still honoured.